The bullet tests do not yet cover two battle behaviours. First, a base destroyed by a bullet should end the battle exactly once: the result window opens, and a later hit on the fallen base must not open it again. Second, a damage number should appear on a hit, float upward, and return to its pool soon after. Both need regression tests so changes to hit handling cannot quietly break them.

I am adding two facts to BulletTests. The first starts a battle, keeps only s.EnemyHome, and fires a 1000-damage player bullet at it. After one engine step the base should report isDie, the controller's _bIsFinish should be set, and s.ResultWindow should be active. The important edge is the second hit. I hide the result window by hand, fire a 30-damage bullet at the dead base, step, and assert the window stays hidden. That pins down that a hit on a base already at zero does not run the finish logic again. It does not need to check the internal flag itself.

The second fact needs a handle on the specific damage number, and the pool decides which instance it hands out. So I spawn one from PoolManager.Pools["Pool"] with s.HpHitPrefab and despawn it straight away, expecting the next hit to reuse it. I freeze the red enemy so its movement cannot disturb anything, then fire a 20-damage bullet. The number should be active and rise after 0.5s of run time, and still be active then. After another 0.4s it should be inactive again. That brackets its lifetime between 0.5s and 0.9s without naming an exact duration. The blue-soldier pool test elsewhere uses s.Blue directly rather than priming the pool first.